The code that fills the product-item panel uses unclear local names. The radio button it picks as the starting selection is called `all`, and each group's item container is called `h`. Neither name says what the variable holds. This confuses anyone reading the check-then-wire-then-check sequence that starts the handler chain. Please rename these locals so the intent is clear on first read. Behaviour must stay exactly the same: the same button is selected, the same handler is attached, and the panel is laid out the same way.

The method clears `_proItemPanel` and then walks `_T_Class.T_ClassAppend_List`. For each entry it adds the entry's `LabelItem` and builds a multi-line `ItemContainer`, held in `h`, that holds that entry's radio buttons. It then adds the container to the panel. The first radio button it meets is stored in `all`. If `innerModel` is non-empty, `all` is replaced by whatever `SetRadioButtonByInnerModel` returns. When `all` ends up non-null, the code unchecks it, attaches `radioButton_CheckedChanged4Pro`, and checks it again. That makes CheckedChanged fire with Checked true. `all` is misleading, because it reads like "all buttons" or an "All" option when it is really the single button that starts the sequence. `h` says nothing at all.

I'm renaming `all` to `startRadioButton`, which matches the existing comment about "the starting button", and `h` to `container`. I'm only renaming locals, not pulling out helpers or restructuring the loop. Those edits would put the unchecked/wired/checked ordering at risk, and that ordering is what makes the handler attach itself to every button. Both variables are local to this block, so no other code has to change, and `Application.DoEvents()` and the BeginUpdate/EndUpdate pairing stay as they are.

There are edge cases to keep. Classes with no values leave the start button null until a later class supplies one. `SetRadioButtonByInnerModel` can return null and override an earlier pick, which skips wiring, and that behaviour is unchanged. A test should check that after loading, the expected button is checked and the handler has run. It should do this both with and without `innerModel`, and should also cover an empty list.